The static screen navigator names its private static fields `History` and `Initialized` in PascalCase. That reads like public members or types and breaks the project's convention of underscore camelCase for private fields, which `_current` already follows. The private fields should follow that convention so the class is consistent and easier to read, with no change in behaviour.

The navigator keeps three private static fields. `_current` already uses the underscore prefix, but the navigation stack `History` and the set `Initialized` are PascalCase. Inside `Show<T>` and `GoBack` it is hard to tell at a glance whether `History.Push` or `Initialized.Add` touches a private field, a property or a type. I am renaming them to `_history` and `_initialized` to match `_current`. A public property or a different prefix scheme would add surface the class doesn't need.

Every reference has to move with the names. That covers the `Add` call that guards `screen.Init()` in `Show<T>`, the push of the outgoing screen, and the `Count` check and `Pop` in `GoBack`'s loop. Both fields are private, so nothing outside the class can reference them, and a missed reference would fail to compile. Behaviour stays identical: the `ReferenceEquals` check, the null-component skip, and the activation toggling are untouched. A test only needs to confirm that navigation still works. Init runs once per screen, Show pushes the previous screen, and GoBack returns to it while skipping destroyed entries.